When the Heartland gateway call fails and no response comes back, payment processing crashes with a NullReferenceException instead of reporting a failure. The caller gets an exception, not a payment response, and the void path never reaches its fallback plain void. A gateway failure should instead come back as a normal failed, declined payment result, and it should be logged so it shows up like other payment outcomes.

Today ProcessRequestAsync awaits ProcessTransactionAsync and reads .PosResponse straight off the result. The existing comment says ProcessTransactionAsync returns null on failure, so that access throws NullReferenceException. The void flow around line 196 depends on this by accident. Its comment notes that a failed gateway call throws, so the plain void after the reversal check is never reached. My fix is to check for null in ProcessRequestAsync. In that case I build a response with Shared.PreparePaymentResponse(type, pmt), set TransactionStatus to Failed, PaymentStatus to Declined, Succeeded to false, and put "N/A" in the reference, approval and status codes. StatusMsg becomes "Payment Gateway error" and Message becomes "Payment Engine Error". I log a warning, call Logging.LogPaymentResult, and return the response.

I handle this here and not with a try/catch in each caller. Every transaction type goes through ProcessRequestAsync, so one check covers all of them. It also keeps ParseRequestResponse from ever seeing null. This does change behaviour in the void path: a declined result now falls through to the plain void rather than aborting, so I need to update that comment. Callers that used to catch the exception should probably be looked at too. A test should stub ProcessTransactionAsync to return null and check two things. First, the returned response is Declined and Failed with Succeeded false. Second, the void flow goes on to attempt the plain void.